Some local names in the tow switch code say something different from what they hold. The seat check is called an "interior" seat check, but it looks at every seat. Readers could misread the parked-switch rule because of this. The names should match what the code computes, and behaviour should not change.

In CanUseSwitch, a player who is not the driver goes through TowRules.MayUseParkedSwitch. The first argument is Vehicle.seats.Any(s => s.seatedPlayer), which is true when a player sits in any seat. The local that holds it is named occupiedInteriorSeat. That name suggests a filter to interior seats that does not exist. I could make the code match the name by filtering to interior seats, but that would change who may press the switch. The comment above the call only speaks of seat occupancy, so I am renaming the local to anySeatOccupied rather than changing the logic. I should still check whether MayUseParkedSwitch's own parameter name carries the same "interior" wording.

Two other names in the project mislead in the same way, so I am fixing them together. In the input handling, switchPart holds a whole TowVehicle, so it becomes switchVehicle. In the presentation code, wordmark holds the "Power symbol" object, so it becomes symbol. All of these are renames only. Any test should confirm that outcomes stay the same. In particular, an occupied seat of any kind should still count as occupied when a non-driver tries the switch.